Two problems in the PDA preferences. First, switching "show measured meters" to Prompt or Deny does not hide meters that are already read. The route view only updates when the setting becomes Allow. Second, a preference line whose value contains the delimiter is dropped. An IPv6 synchronization server such as ::1 is therefore lost at the next start. Both settings should take effect and persist as entered.

In the ShowMeasuredContador setter, Program.ManagerRoute is only notified when the new value is PreferenceStates.Allow, and then always with true. Moving to Prompt or Deny stores the value but leaves the route manager showing measured meters. The test helper compensates by calling Routes.ShowMeasuredContador itself, which hides the bug. I will notify the route manager whenever it exists, passing value == Allow. Then every state change is reflected. The helper's workaround can go, so the tests exercise the real setter.

The line parser splits the trimmed line on PDAConfiguration.SplitDelimiter and rejects anything not yielding exactly two parts. A value like "::1" splits into extra pieces and the whole line vanishes. I could escape or quote values when writing, but that changes the file format and the files received from synchronization. Splitting with a count of 2 keeps everything after the first delimiter as the value, and keys never contain it. A line with no delimiter still gives one part and is still dropped. Tests should write "::1" through the configuration screen and read it back with a fresh ProfileManager. They should also cover a synchronized configuration carrying SynchronizationServer : ::1.